The report-building code for the controllable pitch mechanism uses meaningless local names such as `@string`, `string1`, `num`, `num1` and `str`. These locals carry the symbol text, the subscript label, and the FEM and equivalent-stress values that fill the summary tables. The names make it hard to check which value belongs to which table row and which part is which, for example the crank pin against the retaining wall, or the base symbol against its subscript. I want these locals to have descriptive names so the code is easier to review. The generated report must stay exactly the same.

The report code builds its summary tables row by row. In the thrust bearing, blade carrier and equivalent stress blocks, one set of three locals is shared: `@string` holds the base symbol ("P" or "σ"), `string1` holds the subscript such as "rbblcFb" or "eblc_Ff", and `ind` holds the signed value picked from the Ff and Fb cases. The pair is passed to `FlowDocumentReport.AddTypographySymbol` with `FontVariants.Subscript`. Later, `@string` is reused to hold `sigmaText` for the cumulative fatigue row. In the crank pin and retaining wall sections, `num` holds the FEM ice-load pressure and `num1` holds the larger equivalent stress. In the gear/bearing pressure section, `str` holds the case subscript, "gb_Ff" or "gb_Fb".

Nothing is functionally wrong here. The problem is readability. `@string` and `string1` say only what type they are. `num` and `num1` appear in two methods with different meanings. Someone reading `num > 0.0` next to `UseStressFromFemForStaticStrengthCrp` has to trace back to learn that it is the FEM ice value that decides whether the FEM row is shown.

I'll rename in place. `@string` becomes `text` and `string1` becomes `symbol`. `text` also reads naturally where it holds the fatigue row caption. `num` becomes `crankPinIceLoadFem` or `retainingWallIceLoadFem`, and `num1` becomes `crankPinEquivStress` or `retainingWallEquivStress`, depending on the section. `str` becomes `caseSymbol`.

I considered splitting the shared triple into separate locals for each block. The existing comment says the three locals are reused and that each block overwrites all three before use. Keeping one shared set keeps this change a pure rename and leaves that comment accurate. I also leave `ind`, `s` and `s1` as they are to keep the scope narrow, even though `var s = caseSymbol` is still a somewhat odd alias.

The main risk is accidentally changing a condition while renaming. The comparisons must stay exactly as written. The first block uses `<`, so equal magnitudes report Ff, as its comment says. The blade carrier and equivalent stress blocks use `>`, so a tie goes to the Fb branch. The gear block labels the tie as "gb_Ff" because it checks `ind != output.PgbFf`. The FEM rows are still shown only when the flag is set and the value is strictly greater than 0.0. The FEM value is still passed to `CreateCriterion` even when its row is hidden. The criterion symbols still compare the equivalent stress against `SigmaYCrp` or `SigmaY_rw`, converted to `NewtonPerMilimeterSquared`. All renamed locals are local to their methods, so no other file should need changes. The comments that mention the locals describe roles rather than names, so they can stay.

A test should check that the generated document is unchanged, ideally with snapshot-style assertions on the rows these sections produce. It should cover the subscript text chosen for Ff-dominant, Fb-dominant and equal-magnitude inputs in each of the three shared-local blocks, and the "gb_Ff"/"gb_Fb" label including a tie. It should check that the FEM rows are present or absent for values above zero, at zero and below zero, and that the criterion symbols on the equivalent stress rows flip at the yield threshold. The values should still be formatted with "F2".